Browser detection crashes when the http open command has no default value in the registry, or when that key is missing altogether. In that case the browsers should still be listed, just with none marked as default. We also need a test that covers the no-command case.

Right now the lookup opens `http\shell\open\command\` under ClassesRoot and calls `key.GetValue("").ToString()`. A missing value makes `GetValue` return null, and a missing key makes `key` itself null, so either way this throws. The key is also never closed. The fix is to treat a null key or a null value as an empty string and to close the key when there is one. An empty string then goes through the existing quote split, gives one element, leaves the name empty and marks nothing. That is the path an unquoted command already takes, so the fix reuses it instead of adding a separate branch.

To test this, the `TestRegistry.Write` helper has to be able to leave the command value absent. Passing null currently goes into `Set`, which presumably writes whatever value it is handed. So when the command is null the helper should delete the default value, and it should tolerate that value already being gone. The existing unquoted-command test can then run a second time with a null command and assert that the single browser is not default.